In the task list, parser messages that should show up as comments are shown as warnings. Parser information messages ought to appear as comments, errors as errors, and everything else as warnings, so users can tell plain information apart from real warnings.

The view model walks `e.Parser.Errors` and maps each parser message type onto the task list's `TaskType`. Error maps to Error. The comment and the ternary single out `Parser.Util.Message.TaskType.Delayed` as the one that becomes Comment, and everything else becomes Warning. The type the parser uses for plain information is `Information`, but it falls into the Warning branch. That is probably why informational output shows up as warnings. I'll change the Comment test to check `Information` instead of `Delayed`, and update the comment to match so it doesn't describe the old mapping.

After this change, Delayed falls into the Warning branch along with any other type. That is a behaviour change worth confirming. If Delayed is still produced and should stay a comment, I'd test for both types instead. I also need to check that `Information` exists on the parser's message enum.

A test should feed one message each of Error, Information, Delayed and some other type, then check that they come out as Error, Comment, Warning and Warning.